The detector's pixel count, 2048, is written out as a literal in several places in the main form: the temporary array for the scan loop, the decode bound in the serial parser, and the last index used for the cursor line-lookup tolerance. The spectrum class already holds this number. I want the form to take it from that one place, so the two cannot drift apart if the detector size ever changes.

The spectrum class keeps the pixel count in a private constant, `Pixels`, and sizes `Wavelength`, `Average` and `_Sum` with it. The form can't see it, so it repeats 2048 in three spots. The `temps` buffer in the scan worker is allocated with 2048. The parser decodes bytes into pixels while `counter < 2048`, and the first byte after the last pixel is taken as the checksum. The cursor tolerance reads `Wavelength[2047]`. If someone changes the class constant, the form keeps its old values. Then it either indexes past the end of the arrays or drops the checksum boundary in the wrong place, and none of that shows up at compile time.

The simplest fix is to make `Pixels` public and refer to `SpectrumClass.Pixels` in all three places, using `Pixels - 1` for the last index. I prefer that to adding a second constant in the form, because a second one would just bring the duplication back. While I'm in that area, the hard-coded 6.28318530718 in the wavenumber-to-wavelength conversion becomes `2 * Math.PI`. It's the same value to eleven decimal places, only clearer. The comments that still say 2048 stay accurate as long as the constant does.

Other files should probably be checked for any remaining literal 2048 or 2047.

A test should pin down three things. The parser should still decode exactly `Pixels` values and treat the next byte as the checksum. The tolerance for a 400–900 nm calibration should still come out at 5 nm. The wavenumber cursor conversion should give the same wavelength as before to within floating-point rounding.